The settings panel's audio and personal tabs have no end-to-end coverage. They have to work as a player uses them. The music toggle has to mute or unmute the music and remember that choice across logins. The music volume slider has to change the volume and store it. Using a rename card from the personal tab has to rename the role, and an empty name has to be refused with the "请输入新名字" prompt. The new name has to show on both the settings panel and the main HUD head. Return-to-login has to bring back the login screen. Please add tests that drive these through the real UI.

The test class already opens the settings panel through an OpenSettings helper that returns GUIManager._Pad_SystemSet. It already covers "pick up all" being stored in PlayerPrefs. What is missing is the audio controls under PanelSystem and the personal tab under PanelPersional. I want to check these through NGUIHost clicks, drags and typing rather than by calling handlers directly, because any problems probably concern how the widgets are wired, not the logic behind them.

For audio, the starting state of the toggle is whatever the prefs hold. So I read pad.music.value first and assert relative to it. After one click, audioManager.BlMusicStop should equal the old value. The "music" pref should hold the new value as a lowercase string, and "musicMuteInt" should be 0 or 1 to match. These checks assume the panel writes both keys. Whether it really does still needs a look, and it may need fixing. For the slider I set musicValue to 1 first so the drag starts from a known point. A drag of -50 should land at 0.5. That depends on how wide the slider is, so I compare to three decimals. MusicVolume and the "musicVolume" float pref should both read 0.5.

For renaming, the server first gives item 141000 (the rename card), and I wait until the bag shows it, since opening the panel before then would hide the button. I switch to the personal tab with Tabs/PersonalBtn and open ChangeNamePanel with RenameBtn. Confirming with an empty field should show the "请输入新名字" label and send nothing. Then I type "Sage" and confirm again. I wait for characterInfo.name to change, because the reply comes back asynchronously. After that, characterName on the panel and Pad_MainGUI/Head/Name should both read "Sage", and the ChangeNamePanel should be gone. If the HUD head label isn't refreshed on rename, that is probably the other code needing a change. It can't be left to the next reopen of the HUD.

Last, ReturnLoginBtn should bring back LoginPanel/LoginBtn. I wait on the screen text there instead of asserting right away, because the scene changes over several frames. Each test uses its own GameSession name, so the stored prefs and the role state stay separate between tests.